The LTransUtils library and the LVGL namespace are being dropped from the download tool. The renderer wrapper class is now reached directly as `LVGL` from inside the `DownloadTool` namespace. This widget file still imports those namespaces and calls everything as `LVGL.LVGL.…`, so it no longer fits the new layout and will not build.

The button-array widget should compile against the reorganised project. It must keep driving the preview exactly as before: the same text, font size, colours, size, border padding and gap reach the renderer whenever a property changes while the widget is on a panel.

Today this widget pushes its state into the renderer in two places. The first is a full refresh that returns early when `Parent` is null. It then sends the text, the font size converted through `FontSize2Lvgl`, the text colour, the button colour, the background colour, the object size, the border padding and the gap. The second is the property setters, each of which forwards its one value only when `Parent != null`. Every one of these calls is written through the doubled name `LVGL.LVGL`. That reflects the wrapper once living as a class `LVGL` inside a namespace also called `LVGL`, alongside a `using LTransUtils;` import.

The wrapper has now been reorganised. The new display panel, which has no `using` for `LVGL` or `LTransUtils` and sits in `DownloadTool`, calls `LVGL.Init`, `LVGL.Process`, `LVGL.Flush` and uses the nested `LVGL.FPtr` delegate directly. So `LVGL` now names the class itself from within this namespace. In this file, `LVGL.LVGL.ChangeText` would look for a member called `LVGL` on that class, which doesn't exist. The `using LVGL;` and `using LTransUtils;` directives would also point at namespaces that are probably gone. Either way the file fails to compile.

The fix is mechanical. I drop the two imports and collapse every `LVGL.LVGL.X` to `LVGL.X`. I could instead keep a using alias or reintroduce a namespace so the old spelling still resolves. That would preserve the confusing doubled name and fight the direction the rest of the project is taking. The slider/bar widget file is being given exactly the same treatment, so consistency argues for the plain form. `Utils` stays, because `MainVar.RGB565_to_Color` and `MainVar.Color_to_RGB565` are still used for colour snapping.

A few spots need care. The nested enum must become `LVGL.lvgl_Object_Part.LV_PART_MAIN` in the border-colour setter. Nested `FontSize2Lvgl` calls inside `ChangeFontSize` must be changed both at the outer call and the inner one. Nothing else in the logic should move. The null-parent guards stay, since calling the renderer for a widget not yet placed on a panel would address a widget id the renderer doesn't know. The `value < 128` limits on border padding and gap stay. The RGB565 round-tripping of colours stays, along with the `LoadMode` check that decides `newSize` in the font-size setter.

Other widget classes that still say `LVGL.LVGL` or import the old namespaces will break the same way. They still need a look, and the whole project should be searched for the doubled prefix and for `LTransUtils`. I won't assume which ones remain. The sibling file also drops a stray `System.Windows.Controls` import. It is worth checking for similar leftovers here, though this file's imports look otherwise clean after the change.

A test should mainly confirm the build and that behaviour is identical. With a fake or real renderer, placing the button array on a panel and triggering the refresh should issue the same sequence of calls with the same arguments as before. Setting `Gap` or `BorderPadding` to 128 or more should leave the stored value unchanged and send nothing. Changing a colour or the text while `Parent` is null should update the field without touching the renderer. Changing `FontSize` on a parented widget should pass the converted LVGL size, not the raw enum.